The nested helper types in WorldScene and their fields carry short names whose meaning is unclear: `mv` with `eii`, and `oh` with `emf`, `emg`, `emh` and `emi`. Nobody can tell what the companion talk handler or the UI setup-step enumerator does, or what their state fields hold, without tracing every use. They should have descriptive names that say what they are for. Behaviour must not change, so the code becomes readable and safe to maintain.

Today `mv` holds the scene in `eii`, and the companion context menu's AI-chat callback uses it to decide between a rejection line, pending advice, a placeholder reply and the AI dialog. `oh` steps through `LoadUiStages` of the scene held in `emi`. It keeps the last value in `emg` and a state in `emf`, which it sets to -1 once the stages run out. It returns itself from `GetEnumerator` only when `emf` is -2 and `emh` matches the current managed thread id, and otherwise builds a fresh `oh(0)` that copies the scene. None of these names says any of that. I will rename them to `CompanionTalkHandler` with `scene`, and `UiStageEnumerator` with `scene`, `_current`, `_state` and `_initialThreadId`.

I could rewrite the enumerator as a plain iterator method. That would change how callers get the enumerator and could change the thread-reuse behaviour, so I will keep this a pure rename. The -2 and -1 state values and the same-thread check stay exactly as they are. Because the classes are partial, the field declarations and the `oh(int)` constructor probably live in another part, and they need a look so they are renamed along with the rest. Every outside use must change too: the `OnAIChatRequested` lambda, the `eiu` method, which becomes `TalkToCompanion`, and the matching `ne`/`eju`/`ejv` openers. Tests should confirm three things. `GetEnumerator` on the same thread in the initial state returns the same instance, and on another thread returns a fresh one with the scene copied. `MoveNext` returns false and sets the state to -1 once the stages are exhausted. The talk handler still returns true on every path.